The frame interval on the schedule info is read-only today: its start and end dates are fixed when it is built. The views have to say which days they are about to show before they render, sometimes in local schedule time and sometimes in UTC. They have no way to do that. The interval should be settable in either form, so that the data the views fetch and show matches what they display.

FrameInterval keeps its startDate and endDate in readonly fields and exposes them through get-only properties. StartDateUTC and EndDateUTC work them out through scheduleInfo.ConvertTimeZoneTimeToUtc. The schedule info now builds one lazily, one day long, from the active day, and the views are meant to set it before they render. A fixed object can't serve that. The alternative is to replace the whole instance on each change, but then anyone holding a reference to the interval keeps reading stale dates. So I am dropping readonly on the two date fields and giving each property a setter.

The dates are stored in schedule time zone time only. The UTC setters therefore convert with ConvertUtcToTimeZoneTime and write the local field, and no second copy is kept that could drift. Around daylight-saving changes, a UTC value set and read back should match as long as the two conversions are inverses. That needs a look. I am not checking that start comes before end, because views may set the two ends one at a time. A test should set StartDateUTC and read StartDate as the converted local value, and check that EndDate and EndDateUTC agree the same way. It should also check that setting the interval updates the instance returned by the schedule info's FrameInterval.